On Mono, the selected-total label and the Edit/Delete buttons lag one step behind the grid selection. After clicking a row or Ctrl+clicking another, the total and button states reflect the previous selection. They should match the selection as soon as a click or keypress finishes.

Today DGV1_RowStateChanged recomputes SelectedTotal through GetTotal(DGV1, True). It enables btnDeleteSelectedRecords when SelectedRows is non-empty and btnEditSelectedRecord when exactly one row is selected. It runs only on RowStateChanged. Under Mono, SelectedRows is updated after RowStateChanged fires, so the handler reads the old selection and the UI stays stale until the next change. Reading the row from the event args would help only the row that changed. The total and the count need the whole selection, so I would rather run the same code again once the interaction is over. Making the handler also handle DGV1.MouseUp and DGV1.KeyUp does that. The parameter type widens to EventArgs because the body never uses e. On .NET the extra runs do the same work again and change nothing.

Keyboard selection with arrows or Shift is covered by KeyUp. Deleting rows probably still updates the buttons through RowStateChanged or the existing delete code, which needs a look. Tests should select one row, then Ctrl-add a second, and raise MouseUp the way a real click would. Each step should check that Edit is enabled only for a single row, that Delete is enabled, and that the selected total is right.